The Cygnal engine no longer lines up with the device and test-info types it uses. Its switch calls and its Fan, Led0 and Led1 properties still use the Cygnal device's old bit-mask names. The charge/discharge branch compares against a phase member name that other code no longer uses. The USBxpress path and the chart code have already moved to the shared naming. The engine should build against the current names and use them the same way as the other device paths. It must still drive exactly the same hardware lines: the autoconnect LED, the internal charger and the fan.

Today the engine turns port lines on and off through BaseDevice.SwitchOn and SwitchOff using Device_Cygnal.LED_AUTOCONNECT_MASK, INTERNAL_CHARGER_MASK and FAN_MASK. On connect it sets the current to zero, turns the autoconnect LED on, and turns the charger and fan off. On disconnect it turns all three off. During a test it forces the fan on, checks it, and only then switches the charger on. The Fan, Led0 and Led1 overrides read the same masks out of BasePort2. The other device path already calls Device_USBxpress.M_LED1, and the base engine now declares Led0 and Led1 as abstract and Fan as virtual. So the M_-prefixed names are probably the common scheme that the Cygnal device class follows too. I still need to confirm which constants Device_Cygnal actually exposes.

The mapping follows from how the existing code uses each mask. Led0 reads the autoconnect mask, so that becomes M_LED0. Led1 reads the internal-charger mask, so that becomes M_LED1. The fan mask becomes M_FAN. This means the "switch the internal charger on" step will read as SwitchOn(M_LED1). That looks odd, but it is the same bit the Led1 property already reports. I'll keep the comments that say "charger" so the purpose of that line stays clear. I don't want to add local aliases in the engine to keep the old names alive. That would leave the Cygnal path speaking a different vocabulary from the USBxpress path, which is what I'm trying to remove.

The phase check in the charge/discharge loop compares cdtData.CurrentPhase against Phase1_Charge. The chart code is moving from DisChargePhase to Discharge, so the enum's members are being consolidated. I'm pointing this branch at Phase.Discharge. The comment above it talks about "the charge phase" driving the current. That wording needs a look against the new comparison so that the comment, the relay argument passed to SetChargerRelays(false), and the member tested all agree. I'll review the else side of that branch at the same time.

Nothing else in this file should change behaviour. The zeroing of BasePulseWidthSetting and BaseTargetCurrent, the 10 ms sleep before Disconnect, and the fan-timer handling all stay as they are. I also want to check that no other file still references the old Cygnal mask names or the old phase member names. Any leftover reference would simply fail to build, so the compiler will catch it, but it is worth a search.

A test should pin down the visible line states. After Connect, Led0 should be true, and Led1 and Fan should be false. After Disconnect, all three should be false. During a test start, Fan should go true before Led1 does. For the charge/discharge loop, a test should check that the branch taking cdtData.Current and calling SetChargerRelays(false) runs in the Discharge phase, and that the other phase takes the other path.